The controls assembly still imports the old TeldaLix namespaces even though the shared framework now lives under Melvolin.Framework.Core. These files no longer compile against the renamed framework. Point every reference at the new namespace so the build works again.

This file is in the AccCal module next to Melvolin.Controls.Modular.AccCal.Entity. It pulls in language entities, sensor devices, the DataProcessor and ProtocolResolver enums, and the sensor utilities through usings rooted at TeldaLix.Modular. The framework's own files, such as the ProtocolResolver.Roles parsers, are moving their namespace declarations to Melvolin.Framework.Core.Modular. That means these usings will stop resolving. The type names and sub-namespace paths stay the same and only the root prefix changes, so each using only needs the TeldaLix prefix swapped for Melvolin.Framework.Core.

I'm not adding aliases or a compatibility shim. The rename runs across the whole solution, and keeping the old name alive would only postpone cleanup. Fully qualified references still need a check too. Sibling files spell out TeldaLix.Modular.Sensor.Device.DeviceModel inline, and one uses an SDK.Modular... path, so I should search the file body for these and for Tools and Utils usages as well. The test that matters is a clean build of the controls project with no TeldaLix identifiers remaining.